Two problems in the Socket class. When the peer closes the connection partway through a reply, the read loop never ends. Also, the connection time it keeps is never set when a connection is made, so age-based recycling cannot work. Both need fixing so reads fail cleanly and connections get recycled on schedule.

The connect path sets Connected from _socket.Connected, but it never stamps the connection time. _dtConn is readonly, and the lines I'm changing never assign it, so it probably keeps its default. Any check that compares its age against RecycleSeconds is then meaningless. I'll drop readonly and set _dtConn to DateTime.Now inside the try, right after Connected is assigned. I'm stamping on reconnect too rather than only in the constructor, because each new connection should restart the recycle clock. The assignment happens even when Connected turns out false, which I think is harmless, but the recycle check still needs a look to confirm it.

In the receive loop, ns.Read returning 0 means the stream has ended. iCurLen then stops growing, so the loop spins forever waiting for iRecLen bytes. I'll throw a SocketException with a clear message instead of returning a partial reply, so callers see a failure. A test should close the server mid-reply and expect the exception instead of a hang. I still need to check how the surrounding catch handles that exception.